When I delete a hatch pattern on the Hatch page of Document Properties and it is used by a section style, I confirm the prompt and press Apply. The style should then fall back to the Solid pattern. It doesn't. Only a detached copy of the style is updated, the section style table never records the change, and nothing listening for section style edits hears about it. After applying, a section style that used a deleted pattern should store Solid in the document and raise a Modified event for that style.

ResetDocumentSectionStyleHatchPattern calls EnsureSolidPattern to get the Solid index. It then walks Document.SectionStyles, picks the styles whose HatchIndex matches the deleted pattern, and sets HatchIndex on each one. The comment in that method says so directly: only the in-memory style objects change, and nothing is written back to the section style table. The objects the enumeration returns are probably copies, or at least not committed. So the document keeps the old hatch index, and no SectionStyleTableEvent of type Modified fires.

The fix is to keep the loop and commit each edited style right after setting its index. I'll call Document.SectionStyles.Modify(style, style.Index, true) and drop the now-wrong comment. I'm keeping the filter-then-ToList shape because modifying the table while enumerating it directly could be trouble. Another option is to rebuild the styles from scratch, but that's more than this needs. Modify also raises the event, which is what observers need. What the third argument controls still needs a look against the API; I'm passing true on the assumption it fits this case. If EnsureSolidPattern adds a Solid pattern, that happens before the loop, so the index is valid.

The test builds a line-type pattern named "Cross" and a section style "Cut" that uses it. It opens the Hatch document page and selects Cross in the private m_hatch_grid. It invokes DeleteSelectedHatchItems while auto-answering Yes to the headless dialog, then calls OnApply and listens for SectionStyleTableEvent. It should pin down three things: OnApply returns true, a Modified event fires with the style's index, and reading the style back by index gives HatchIndex equal to Solid's index.